When an object already has a final addendum (závěrečné ZBV), only its first differing item is skipped. Any further differing items of that object go on to be processed. Every such item should be skipped, and the warning should still appear only once per object.

Right now the check joins two things in one condition: JsouZaverecneZBV for the object's key, and the object not yet being in jizExistuje. The first differing item of an object with a final addendum passes both. It gets added to jizExistuje, the message goes into result, and the loop continues. According to the comment, zbv is still -1 afterwards, so the next differing item of the same object reaches this check again. This time jizExistuje already holds the object, so the whole condition is false. There is no continue, and execution falls through to the code below, which probably goes on to build an addendum for an object that must not get one.

The two conditions serve different purposes. One decides whether to skip the item; the other only stops the message from being repeated. So I make the skip depend on JsouZaverecneZBV alone, and keep the jizExistuje test inside it to guard the message. I also update the comment to say that later items are skipped as well. A test should use one object that has a final addendum and two or more differing items. It should check that there is exactly one message for that object and that none of its items get past this check.